Diagonal cell borders imported from Excel don't reliably come out the way the sheet draws them. A cell marked "diagonal up" should get a line rising from its bottom-left corner, and one marked "diagonal down" a line falling from its top-left corner. The drawn Revit table should match the workbook.

Today BstyleDU reads the DiagonalUp class and BstyleDD reads DiagonalDown. In the lines builder, BstyleDU's line runs from LBP to RTP and is added to DiagonalUpLines, and BstyleDD's runs from LTP to RBP. Somewhere along the path from the Excel flag, through the corner pair, to the collection the line lands in, the pairing doesn't agree. I haven't confirmed exactly which step is off. It could be how the reader resolves DiagonalUp and DiagonalDown, or how the up and down collections are drawn later, so that still needs a look.

I'll keep the BstyleDU and BstyleDD names, since callers elsewhere use them, and swap what they do instead. BstyleDU will read DiagonalDown, and BstyleDD will read DiagonalUp. In the lines builder, BstyleDU's line will run from LTP to RBP and go into DiagonalDownLines, and BstyleDD's will run from LBP to RTP. A doc comment will state the mapping so the names don't mislead anyone.

A test should cover two cells: A1 with diagonal up and B1 with diagonal down, both thin. It should expect exactly two slanted curves. The left one should have positive dx·dy and the right one negative. It should also check that there is no duplicate from the general Diagonal class.